The plugin-discovery code names things poorly. The collection of found classes is called `foundType` even though it holds many types, and the loop variable is `gg`, which says nothing. This makes the scan harder to read and review. Rename them so the names describe what they hold, keeping behaviour exactly as it is.

The scan takes `assembly.GetTypes()` and keeps concrete classes that implement `T` directly or through their base type. It then logs each match with its `Name` and the file name and adds it to `_foundTypes`. The logic is fine. The trouble is only the names: `foundType` is singular but holds a sequence, and `gg` is unclear. Renaming them to `implementingTypes` and `pluginType` says what they are. This fits the wider cleanup that fixes misleading names elsewhere, such as `aggergateResults` and `nettpBinding`.

I keep this strictly to renames. It is tempting to swap `Count() > 0` for `Any()` or to drop the redundant guard before the foreach, since the query would be enumerated twice. That would change evaluation, though, so I leave it for a separate change. The log message text stays the same, so anything matching on it is unaffected. A test only needs to confirm that discovery returns the same set of types before and after.